The yield and dominance helpers refer to DominationExtended members under names that do not agree. One helper uses Ba, BdFt, CuFt, GrossBdFt, GrossCuFt and Stocking. Nearby code uses StandTpa, STANDTPA, UNKNOWN, None and DBH. Still other code already uses Bapa, BdFtPa, CuFtPa, Tpa, Dbh and Unknown. This mix keeps the compute helpers from building cleanly against one enum. It also makes it hard to see which per-acre metric a case means. Every use should point at one consistent set of member names, matching the per-acre CoreMetrics fields, and the behaviour should stay the same.

In this file, getDomValue-style switches read a dominance value from a yield row or from CoreMetrics, and a setter writes a value back into CoreMetrics. All of them switch on DominationExtended using Ba, BdFt, CuFt, GrossBdFt, GrossCuFt and Stocking. The CoreMetrics fields behind those cases are already named per acre: Bapa, BdFtPa, CuFtPa, GrossBdFtPa and GrossCuFtPa. The Stocking case reads and writes cm.Stocking, a percent of normal. The neighbouring yield code already refers to DominationExtended.Bapa, BdFtPa, CuFtPa, GrossBdFtPa and GrossCuFtPa when it interpolates yield rows. The enum has settled on the per-acre names, and these switches are the stragglers.

I plan to rename each case label to the per-acre member: Bapa, BdFtPa, CuFtPa, GrossBdFtPa and GrossCuFtPa. For stocking I want Normality, since the value is a percent of normal stocking. The mapping to fields stays as it is. Bapa still goes to cm.Bapa or row.BasalArea, BdFtPa to ScribnerNet and cm.BdFtPa, and Normality to cm.Stocking. I considered renaming the CoreMetrics Stocking field as well. That reaches well beyond the enum and touches many readers of that field. Keeping the field and renaming only the enum member keeps this a naming cleanup and nothing more.

Other files need matching edits. chooseReferenceValue returns Normality, Tpa, Unknown or Bapa in place of Stocking, StandTpa, None and the old Bapa chain. Its branch order stays the same: a non-zero Stocking gives Normality, a non-zero StandTpa gives Tpa, a zero Bapa gives Unknown, and anything else gives Bapa. The fraction shortcut divides domval by 100 for Normality. The STANDTPA and UNKNOWN comparisons in the yielding code become Tpa and Unknown, and DBH becomes Dbh. One caller passes a plain dom into getDomValue. It needs an explicit cast to DominationExtended, as computeDominanceFraction already gets. That cast assumes the source enum's values line up with DominationExtended, so I still need to check that the numbers really match. I should also search for any string or persisted use of the old names.

Tests should check that each renamed member reads and writes the same field as before. Setting BdFtPa must change only BdFtPa. Normality must round-trip through cm.Stocking. Tpa, Dbh and Height must be unaffected. A test on chooseReferenceValue should pin the order of precedence and the Unknown result when Stocking, StandTpa and Bapa are all zero. A test should also pin the 85 to 0.85 conversion for Normality.